The device-kind enumeration in the system admin code is referred to by several spellings for the same kind: upper-case names like RECORDER, CAMERA and DECODER here, and short forms like REC, CAM and MON elsewhere. The enumeration is being settled on one naming, so the default constructors of the recorder, camera and decoder tree items must use it. Otherwise the project won't build, and the tree items could drift from the kinds the property keys use.

The parameterless constructors of TreeItemRecorder, TreeItemCamera and TreeItemDecoder pass a device kind to the TreeItem base. They cast AcCommon.SystemAdmin.eSaDeviceKinds.RECORDER, CAMERA and DECODER to eSaDeviceKinds. The enumeration is moving to one set of PascalCase members: Recorder, Camera, Decoder and MultiCamera. The key-string code that compared against REC, CAM and MON now compares against those. The upper-case members probably no longer exist, so these three constructors would stop compiling. They also need to name the same values that CreatePropertyKeyString and GetDevicePropertyCount now use. A tree item built with the default constructor must carry the same DeviceType as one built from a PropRecorder, PropCamera or PropDecoder.

I am only swapping the member names. The cast of an enum value to its own type is redundant, but I leave it alone to keep this a straight rename. The constructors that take a device property are untouched. I still need to search the rest of the solution for leftover uses of RECORDER, CAMERA, DECODER, REC, CAM, MON and MOB, and drop using directives that are no longer needed. A test should check that each default-constructed tree item reports the same device kind as one built from its matching property object. It should also check that the recorder, camera and decoder branches of the key-string builder still match those kinds.